Several identifiers in the FAP server client and the dradetec foundation library are misspelled. Among them are the gzip helper DRADETECUtil.unziped, DRADETECData.uzipedValue, a local called paloadLength, and a local named _64. The API should be spelled correctly so callers can find and read it without tripping over typos. Behaviour must stay the same.

In this file, two response handlers take the first element of the response array as a DRADETECString. They Base64-decode it, pass the bytes to DRADETECUtil.unziped, and read the result as UTF-8 XML. The helper itself is fine: it wraps the bytes in a GZipStream and decompresses. Only the name is wrong. I am renaming it to unzipped at its declaration. I am also renaming uzipedValue to unzippedValue. I am not leaving an obsolete alias behind, because callers are probably all inside the solution and a second name would just keep the typo alive.

A rename like this breaks every call site at compile time. So I update both calls here, the one in the data wrapper, and the test. I also rename that test method to GzipThenBase64IsReadBackByUnzipped. It should still check that gzip followed by Base64 round-trips to the same bytes. It should also check that an empty DRADETECData gives back an empty value.